The game flow controller (BosPengatur) is hard to follow because its fields and methods have meaningless names such as nilaiRoger, tumBuh, noKontinu, itungYee, kambingYee, ProgSatu and ProgDua. Anyone reading or changing the case progression, the score calculation or the end-of-game transition has to work out from context what each one holds. I want these members renamed to descriptive Indonesian names that say what they represent, so the class can be maintained safely. Behaviour must not change: same PlayerPrefs keys, same timing, same scene loading.

BosPengatur checks on a countdown, starting at 0.98 seconds, whether PlayerPrefs "Kasuslo" has gone past the case it is tracking. When it has, it sets stopDulu to 777 and calls ProgMembaca. FixedUpdate then waits out timeTunda and moves on. ProgInduk advances the tracked case, sets "SalmanLama" to 1.5, adds up time values, computes a score as 900 times trueLo plus jumlahWaktuSisa, and writes the best-score keys when this score beats the stored maximum. After that it either loads the next case or ends the game, depending on kemudahan. The logic is understandable once you trace it. The names get in the way.

Each field and method gets a name for its role. nilaiRoger holds the case number read from "Kasuslo", so it becomes kasusNomor. tumBuh counts the case currently being played and starts at 1, so it becomes kasusBerjalan. noKontinu is the polling countdown, so it becomes waktuCek. itungYee is the computed score and kambingYee is the stored maximum read back, so they become skoreGame and skoreMaks. ProgSatu unloads the result scenes and additively loads scene 3 for the next case, so it becomes MuatKasusBerikut. ProgDua is the game-over path, so it becomes MuatGameAbis. I keep Indonesian because the rest of the class uses it. Mixing in English names would make the file less consistent.

I am not renaming the PlayerPrefs keys, even though "KambingMaks" has the same odd form as kambingYee. Those strings are saved data on players' devices, and other scripts probably read them. Renaming them would reset stored high scores or break those readers. That would be a data migration, not a readability fix. The same goes for the scene names passed to UnloadScene. The remaining names, such as ProgMembaca, ProgInduk, stopDulu, timeTunda, trueLo and wrongLo, are at least partly readable. I leave them for now to keep the change small and easy to review.

Every member I rename is private, with no access modifier, so nothing outside the class can reference these fields. Unity serialization only covers public or [SerializeField] fields, so no inspector values are lost. One thing still needs checking: Unity can call methods by string, through SendMessage, Invoke or animation events. Before renaming ProgSatu and ProgDua, I should search the project for those strings. If something calls them by name, it has to be updated too.

I need to update every use consistently. That means the declarations and initial values (kasusBerjalan = 1, waktuCek = 0.98f). It means the Update comparison, which resets the countdown and compares kasusNomor > kasusBerjalan, and the same comparison in FixedUpdate. It also means the increment in ProgInduk, the score and maximum comparison, and the two kemudahan branches that call the renamed methods. Those branches use <= and >, and they must stay exactly as they are so that each case takes exactly one path. It would be easy to accidentally reorder the assignments around waktuCek while editing, so I need to watch for that.

There are no automated tests in view. A manual check should confirm a few things. Finishing a case while kasusNomor is still within kemudahan loads scene 3 additively. Passing kemudahan triggers the game-over path. The high-score keys update only when the new score is strictly greater than "KambingMaks". Polling still runs roughly every 0.98 seconds while stopDulu is 1. Beyond that, a clean compile plus one full playthrough should be enough, since the refactor only touches names.